When a gallery folder is marked ReadOnly or Hidden, right-clicking it opens the picture menu instead of the folder menu. Other actions on that path also wrongly treat the folder as a file. Folders should behave as folders whatever other attributes they have, so that their menu and labelling work.

Right now the context-menu handler decides between the folder branch and the picture branch with an exact comparison: `directory.Attributes == FileAttributes.Directory`. Later in the same file, `isFile` is computed with the same exact comparison. Any folder that also carries ReadOnly, Hidden or another attribute fails that test and is treated as a picture. The existing comment even states this. The fix is to test for the Directory bit instead, by masking `Attributes` with `FileAttributes.Directory` and comparing the result. That keeps files going to the picture branch, since they never have that bit.

The same exact-equality test probably exists elsewhere. The folder-trimming code in another file is one case, and it needs the same mask. I'll keep the comments accurate. A test should set G1 to Directory|ReadOnly, open its menu, and check that the folder options are chosen (browseItem checked, previewItem not). It should also check that the label mark lands on the folder tile and not on a picture tile.